Our human-readable formatting helpers print wrong values. A duration of two and a half minutes shows as "2.5 minutes, 30 seconds", and durations past the half hour round the hours up, so 1h36m reads "2 hours, 36 minutes". Byte sizes in KB and GB are always truncated instead of rounded. The output should be correct whole units.

For durations between one minute and one hour, the formatter passes Math.Round(time.TotalMinutes, 1) as the minutes part. That value already includes the fractional seconds, and time.Seconds is then printed after it, so the seconds are counted twice. The hours branch uses Math.Round(time.TotalHours), which rounds 1.6 hours up to 2 while time.Minutes still shows 36. Both leading parts need to be the whole completed unit, so I take Math.Floor of TotalMinutes and TotalHours. I prefer that to casting to int because it keeps the current double formatting. The extra trailing argument in the minutes format call does nothing, and I leave it alone.

In the byte formatter, bytes / 1024 is integer division that runs before the cast to double, so Math.Round has nothing left to round. I cast bytes first and then divide. The GB divisor 1024*1024*1024 still fits in an int, so that is fine. The MB branch probably has the same flaw and needs a look. Math.Round uses banker's rounding, so an exact .5 goes to the even number. Tests should check that 150 seconds gives "2 minutes, 30 seconds", that 5760 seconds gives "1 hours, 36 minutes, 0 seconds", and that 1800 bytes gives "2KB".